On the localized size section of the delivery note form, the captions for the VAT, no-VAT, grand total and the four option labels end with the wrong unit text. They reuse the text meant for a different label, while the section heading itself is correct. The suffix of each of these captions should match the size section's label text, so that every language shows consistent, correct wording.

In this localization block, `Label115_Text` is read from resources and assigned to `lblSize.Caption`. The seven captions that follow are `lblSizeVat`, `lblSizeNoVat`, `lblSizeGrand` and `lblSizeOption1` through `lblSizeOption4`. Each one builds its text from its own resource string, a slash (or "/n/" for the options), and then `Label113_Text` with a colon. `Label113_Text` probably belongs to an earlier section above this block, so the size captions end up carrying that section's unit word. It looks like the lines were copied from the block above and the suffix variable was never changed.

The fix is to use `Label115_Text` as the suffix in all seven captions. The prefixes, the separators and the trailing colon stay the same. I am not fetching "Label115.Text" again through `resources.GetString`, because the value is already held in a local variable right above. Reusing that local keeps the captions and `lblSize.Caption` in step. `Label113_Text` is still defined earlier and presumably still used there, so it must stay.

No other code needs to change. A useful test sets each supported culture `ci`, runs the localization, and checks two things for every culture. First, each of the seven captions ends with the "Label115.Text" value plus ":". Second, `lblSize.Caption` equals that same value. It is also worth confirming by eye that "Label115.Text" reads well as a suffix in each language. A resource string that is empty or missing for some culture would show up here as a dangling slash.